The MP4 video-track parsing in the main window works, but it is hard to read. Local names like `vlbl`, `tAbs`, `tEnd`, `sAbs` and `sEnd` say nothing about what they hold. The `minfPos`/`minfSize` pair actually holds the stbl box, and a comment exists only to warn readers about that. The frame rate is read from the first stts entry through a positional tuple element, and an unused stts size is captured. I want this block to read plainly, with names that match the boxes involved. Parsing results for duration and frame rate must stay exactly the same.

This block finds the video track by passing the "vide" handler bytes to `Mp4Parser.FindTrackByHandler`. It then skips the 8-byte trak header to get a child search range and resolves `mdia/minf/stbl` with `FindBoxPath`. Inside that range it looks up `stsz` and `stts` with `FindBox`. If stts has entries, it reads `mdhd` from the same trak range to get the timescale and duration. The frame rate is the timescale divided by the first stts run's sample delta.

The trouble is naming. `vlbl` is unclear. `tAbs`/`tEnd` and `sAbs`/`sEnd` are abbreviations whose meaning you have to infer from the arithmetic. Worst, the result of the stbl path lookup lands in `minfPos`/`minfSize`, so a comment has to say "despite the minf names". `sttsSize` is destructured but never used. `stts[0].Item2` hides the fact that the value is the sample delta.

I'm only renaming. I considered changing the path to stop at minf so the old names would be correct. That would make the stsz/stts searches look in the wrong box, so it's out. I'll rename to match what each value really is:
- `videoHandler` for the handler bytes.
- `trakStart`/`trakEnd` and `stblStart`/`stblEnd` for the child ranges.
- `stblPos`/`stblSize` for the path result.

Once the names are honest, the apologetic comment shrinks to a note that this is the stbl box holding stsz and stts. The trak comment should refer to `trakEnd` instead of `tEnd`. The unused stts size becomes a discard.

The one spot that isn't purely local is `stts[0].delta`. It only compiles if the stts parsing result already names its second tuple element `delta`. I still need to confirm that where the list is built. I don't plan to touch any other file, so if the name isn't there I'll fall back to the positional access. Every offset stays as it is: the `+ 8` header skips and the `pos + size` exclusive ends. So do the null checks on position and size, and the `stts.Count > 0` guard. The division by the delta behaves as before.

No existing test should change behavior. What should hold steady is this: for a file with a video track whose stts first delta is 1,500 at timescale 90,000, the frame rate comes out as 60. Duration should equal the mdhd ticks divided by the timescale. A file with no vide track, or with no stbl under it, should still leave both values unset. A build plus a run on a sample clip that compares values before and after should be enough to show nothing moved.